The container file helpers are broken in two ways. The upload call cannot name a container, so its request goes out with ":container" left literally in the route. The download call fetches the file body and then throws it away, so callers only learn whether the call succeeded. Upload should target a caller-chosen container, and download should hand back the response body as a string.

Today `upload(req, res)` builds "containers/:container/upload" and never substitutes the placeholder. With no container argument there is nothing to substitute, so every upload hits a meaningless route. I'll add `container` as the first parameter, before `req` and `res`, to match the parameter order `download` and `removeFile` already use. Then I'll replace ":container" in the path the same way `download` does. The first-property JObject unwrapping of the response stays as it is. `req` and `res` remain unread, and the summary should say only that now. The other client wrapper has the same two defects, so it needs the same fix and a doc line for the new container parameter.

`download` already calls `Gateway.PerformRequest<string>` with GET and awaits it, but discards the value. Changing its return type to `Task<string>` and returning that value fixes it without touching the request. Both are signature changes: existing callers of `upload` with two arguments will stop compiling, and those call sites probably need a look. Tests should check that the upload path contains the given container name with no ":container" left, and that download returns the gateway's response string unchanged.